The enemy tests include one that builds a Pepper Bat and checks each of its stat and data values one by one. It breaks whenever the game data is tuned, yet it shows no battle behaviour. What matters, such as an enemy skill striking only one party member, should be checked through real play instead.

Today AnEnemyIsReadFromItsDatabaseRow constructs a Pepper Bat next to an Ache Snake. It asserts the bat's party_slot, its hp and max_hp of 35, its 0.5 fire value, flying and beast, its reward item, its move list, and that its single Pepper Breath skill is for_battle and has no areaEffect. Most of that mirrors the data row. Any balance change to the data would fail the test without any bug. The only behaviour worth keeping is that the skill is single-target, and that is better shown in a live battle. So I'm dropping this test rather than updating its numbers. The fire-resistance test that follows it still builds a Pepper Bat directly and stays as it is.

The battle simulator test picks up the single-target check. It adds Kayla Vault to the party, so StartBattle has to give every player 5000 hp, not just the first. It forces the enemy's first skill and waits until someone is hurt. The encounter may be an Ache Snake with Venom Bite or a Pepper Bat with Pepper Breath, so the assertion must hold for either. It should pin down that exactly one player loses hp.